Initialising the subscription data store fails with a null reference when no exported schema details are supplied, even though the schema record is optional and everything else could still be saved. Also, when creating a user fails because it probably already exists, the old transaction scope is left open before a new one starts. Both paths should complete cleanly.

In the block that records schema details, the code builds a SchemaDetail through SchemaDetail.CreateSchemaDetail using exportedSchemaDetails.VersionMajor and VersionMinor, and copies Details. It never checks exportedSchemaDetails for null, so a caller without exported details crashes before SaveChanges runs. I'll wrap only the creation and AddToSchemaDetail in a null check and leave SaveChanges and the scope recycling outside it. The rest of the setup still has to be saved, and the manager still needs a fresh live transaction afterwards. Skipping the whole block would lose that.

In the user-creation path, the catch block logs "Ignoring error on creating user..." and then falls through to open a new scope. The failed transaction is never disposed, so it lingers. I'll call transaction.Dispose() inside the catch, after logging. The success path probably already completes and disposes it, but I should confirm that before relying on it. Tests should cover setup with null exported details (no schema row, no exception, later work still transacts) and a duplicate user name that leaves no undisposed scope.